Adding the post-editing feature puts a namespace named Common under ALSARIA. After that, the SMS template editor no longer compiles. Its bare Common.Serialize and Common.Deserialize calls now resolve to that namespace instead of the utility class. The editor must build again and keep its current serialization behaviour. Saving, loading and JSON import of templates must be unaffected.

The SMS template form, in namespace ALSARIA.Sms, calls the utility serializer by its short name Common in three places. The MyObject setter deserializes Params into _list, the import handler deserializes a file into an SmsTemplate, and the save path serializes _list back into Params. Inside ALSARIA.Sms, the compiler looks up Common in the enclosing ALSARIA namespace before it consults the file-level using directives. The new ALSARIA.Common namespace is found there first, so these calls stop compiling. The same clash hits the Limoo SMS BLL, the TimeCard attendance BLL and the RealEstate DAL/BLL code. Those each need their own fix as well.

I considered a using alias, as the TimeCard file takes, and the shorter Utility.Common form, which the RealEstate code uses. Here I write the fully qualified ALSARIA.Utility.Common at each call. There are only three calls, and the full name reads unambiguously regardless of which namespaces are added later. No behaviour should change. A test should confirm the project builds, and that a template saved with parameters reloads with the same list. It should also confirm that importing a JSON template still fills the form.